The palette controls leak GDI resources every time they repaint on gaining or losing focus. Drawing the buffered image to the screen and drawing borders and backgrounds leave graphics handles undisposed, so focus changes steadily leak GDI handles. Every repaint should release what it creates.

In the focus handlers, the element renders its GotFocusDrawer or LostFocusDrawer entries into an off-screen buffer through g. It then copies that buffer to the control with CreateGraphics().DrawImage(buf, 0, 0) and disposes buf and g. The Graphics returned by CreateGraphics is never kept, so it is never disposed and each focus change leaves a device context to the finalizer. I'll store it in a local, draw, and dispose it explicitly, in the same style as the existing buf.Dispose() and g.Dispose() calls. A using block would also handle exceptions, but matching the surrounding code keeps the handlers consistent.

The drawers have the same problem. The background drawer creates a SolidBrush and never disposes it. The frame and element drawers create a new Pen on every pass through the border loop. I'll create one pen before the loop, reuse it, and dispose it afterwards. A test should repeatedly toggle focus and check that the GDI handle count stays flat.